Building the rotate cursor loads the rotate_t_icon.png resource into a GDI+ bitmap and then makes a half-size copy. Neither bitmap is ever released. Their native GDI handles stay held until the finalizer happens to run. Both should be freed as soon as the cursor has been created.

Right now the code opens the resource stream inside a using block. It builds a System.Drawing.Bitmap from that stream and passes it to CursorHelper.Resize with a factor of 0.5. The resized bitmap then goes to CursorHelper.InternalCreateCursor together with its centre point. The stream is disposed, but rotateBitmap and resizedRotate are not. Each one holds GDI+ memory and handles that only the finalizer would free. I will turn both into using declarations so they are disposed when the using block ends, after RotateTCursor has been assigned. I prefer that to explicit Dispose calls or extra nested using blocks.

The edge case is whether the cursor stays valid once its source bitmap is disposed. I still need to check that InternalCreateCursor copies what it needs into a native icon or cursor handle and does not keep the bitmap. Resize probably returns a new bitmap rather than the source, so disposing both is correct. Using declarations also need C# 8 or later, which I should confirm. A test should check that RotateTCursor is still usable after the bitmaps are disposed.